Presence updates in our EOS integration leak a presence-modification handle every time we set rich text, set join info, or clear activity. Accepting a custom invite also finalizes it with our own user as the target instead of the player who sent it. We want presence handles cleaned up and invites finalized against the real sender.

Each of the presence paths (the rich-text update, UpdateJoinPresence, and the clear-activity method) creates a presence modification handle, fills it in, and passes it to SendPresenceUpdate. Nothing releases that handle afterwards, so every presence change leaks a native EOS object. SendPresenceUpdate probably passes the handle to the SDK's set-presence call and returns. If so, I can call preMod.Release() right after it returns in each path. It is worth a quick look that the SDK doesn't still need the handle asynchronously. Releasing it inside SendPresenceUpdate would be an alternative, but that function doesn't create the handle, so I'd rather release it in the same method that creates it.

Separately, the invite-accepted handler builds FinalizeInviteOptions with both LocalUserId and TargetUserId set to our own product user ID, and a comment claims that is intended. Finalizing is about the invite sent by another user, so the target should be inviteInfo.TargetUserId, and I'll correct the comment to match. A test should accept an invite from a second account and check that the finalize call succeeds. It should also check that repeated presence updates don't build up unreleased handles.